Callers spell "the request succeeded" several different ways: the transport result uses an OK member, while reply codes are checked against other success constants. Everyone should test against one agreed success name so the checks stay consistent and the old spellings can go away.

In the invite screen, two callbacks decide what to do based on the transport result. One follows sending an invite and the other follows claiming an invite reward. Each only acts when `ret == HttpResult.OK`. Counters and PlayerData change only on that branch, and the reward path then requires the parsed reply's rt to be 0. Across the project the same idea has several spellings: `HttpResult.OK`, `ServerReturnValue.rt_Success`, `ReturnCode.Success` and `HTTP_RET_VALUE.OK`. The plan is to make the HttpResult member named `Success` the single spelling, so every caller here has to move to it. If I don't, the file stops compiling once the OK member is gone.

I keep it to a straight rename of both comparisons. The literal rt 0 checks stay as they are in this file; folding them in isn't needed for the rename. The risk is semantic. Elsewhere, rt is compared against `(int)HttpResult.Success`, which only holds if that member's value is 0. That still needs a look in the enum. A test should confirm that a successful invite still raises the counters and a successful claim still updates the row.